The offer-controller tests and the ProQuote tests each carry their own private copy of the same setup routine. It builds a fresh SQLite database with the iQuote tenant, a workgroup W1, the default Italian language and a user mario in W1, then returns mario's id. The two copies must be kept in step by hand, and any other test class that needs the same starting point would have to copy it a third time. The setup should live in one shared place, and every test should start from exactly the same seeded state it starts from today.

Right now the offer controller test class has a static FreshDatabase that calls TestDatabase.Fresh(true). In a new IQuoteContext it adds a Workgroup "W1" whose Tenant is named IQuoteContext.TENANTIQUOTENAME, a LoginUser "mario", and a default Lingua "Italiano" (IT, Lcid 1040). It links mario to W1 through WorkgroupsUtenti, saves, and returns the user's Id. The ProQuote test class has a byte-for-byte equivalent copy; only the doc comment wording differs. The duplication is the whole problem. Nothing is broken yet, but the two copies could drift apart, and both classes sign in as "W1|mario|x", so both depend on that same seed data.

The natural home is the TestDatabase helper, which already owns Fresh and Host. I'll add an internal static FreshWithUserMario there that calls Fresh(true) and seeds the same rows. The helper will need a using for velsaVex.Models to see Workgroup, Tenant, LoginUser, Lingua and WorkgroupUtente. One alternative is a shared base class for the test classes. That couples the classes through inheritance and doesn't fit how Host is already reached, which is as a static call on TestDatabase. Another alternative is to make Fresh take a seeding flag. That would hide the specifics behind a boolean that Fresh already uses for something else. A named method states what the data is: a user called mario.

Next, I'll delete both private FreshDatabase methods and point every call site at TestDatabase.FreshWithUserMario(). In the offer controller tests that means six facts: loading the new offer, checkin as revision, refusal of checkin to another user, deleting a revised offer, listing live offers by workgroup, and the missing-id case. In ProQuote there are two. The import test discards the return value, and that stays fine because the method still returns the Guid and the caller may ignore it. Some tests then add their own rows on top. One adds a second user, and the workgroup listing test adds a W2 offer. Those rows still go in after the shared seed, so their order is unchanged.

I must keep the seeded values identical: the tenant name constant, "W1", "mario", and the Lingua fields including ValoreDefault = true. Any drift would change how the offer creation route resolves the default language and the workgroup. The method must also keep returning user.Id after SaveChanges, so that the generated key is populated.

No new test is needed. The existing facts, run unchanged, pin down that the shared seed reproduces the old state. In particular, GetOfferWithDetailsLoadsTheNewOffer and EditOpportunityNetSuite create an offer for mario through the API, and that would probably fail if the workgroup membership or default language were missing.